In the test mode 7 file plots, the spur count bars are wrong: spurs get counted under a bar whose range they do not fall in. For example, spurs at -20 kHz and +5 kHz with 30 kHz bars starting at -30 and 0 both land in the first bar instead of one each. Each spur should be counted under the bar its Doppler offset actually lies in, so the chart is trustworthy.

Right now the histogram loop computes each spur's bin as the number of delta steps from min_doppler. The bars themselves, in _arr_Doppler_Bar, start at a first edge that can sit up to one delta below min_doppler. So the bin index is measured from a different origin than the bars are drawn from, and counts can shift one bar down. With -20 and +5 kHz and a 30 kHz delta, (5 - (-20)) / 30 truncates to 0, so both spurs land under the -30 bar and the 0 bar shows nothing.

My fix is to measure from _arr_Doppler_Bar[0], the same edge the bars use. That keeps a single reference point and avoids adding any separate offset correction. Because the first edge is at most one delta below min_doppler, the largest index is at most total_bar - 1. That still fits in _arr_SpurCount, though the case where the maximum falls exactly on an edge probably deserves a second look. The example in the comment changes too: 40.0 now lands at index 5. A test should plot the two-spur log and check that the bars sit at X values -30 and 0, each with a count of 1.